The experiment runner's public members have one- or two-letter names, such as aY, E, B and e. Code that gets the facility model or hooks refresh and reset events can't be read without tracing into the runner. Callers want descriptive names that say what each member does, with no change in behaviour.

RunSpaceDisplay gets the facility model through runner.aY() and passes its HXo to the base constructor. Subscribe hooks refresh with runner.E and reset with runner.B. Unsubscribe detaches them with runner.e and runner.b. Nothing in those names says which event is which, and that makes mismatched add/remove pairs easy to miss. I want to rename the members on ExperimentRunner itself. Wrapper methods or comments at each call site would leave two names for one thing, or text that drifts. Because aY() and the A overloads are called all over the project, every caller has to move in the same step: the element list model, the experiment code, the bindings and the commands.

The rename must not change behaviour. The base class should still get the same HXo. Subscribe and Unsubscribe must still hit the same events, because removal matches delegates by target and method. For now the reset removal keeps its name b; I should check it still pairs with the renamed add. A test should show that after Unsubscribe, refresh no longer calls OnRunSpaceRefreshed. It should also show that reset handlers fire while subscribed.